Saving a parent-letter detail record (VeliMektuplariDetaylari) returns the ID of the parent letter, not the ID of the detail row that was just saved. Callers that need the new detail's identifier get the wrong value. The save should return the detail's own ID.

In save, the detail ID is bound as an InputOutput parameter after going through GuidIDConverter. VeliMektupID goes in as a plain input Guid taken straight from the entity, and OgrenciID goes through GuidIDConverter. After ExecuteNonQuery, the method reads GetParameterValue on FIELD_VELIMEKTUPID. That is only an input, so it just echoes back the parent letter's ID that the caller already has. The value the stored procedure fills in, most likely the new detail ID for an insert, is never read. The fix is to read the output from FIELD_VELIMEKTUPDETAYID, and I'll correct the summary comment to say the same.

Other save methods in this codebase probably follow this same pattern of reading back the InputOutput key, which confirms this is the right parameter. A test should save a new detail and check that the returned string is the detail's ID and differs from VeliMektupID. It should also cover an update, where the existing detail ID should come back unchanged.